The shared flag that marks a running event or dialogue, `ivent.fs`, has a cryptic name. Every script that locks movement, stops the timer or hides the HUD has to guess what it means. Give it a self-describing name so readers can follow the event-lock logic across the game.

Today `ivent.fs` is a static bool on `ivent`. The stage and boss event scripts set it to true when a dialogue starts and clear it when the dialogue ends or before a level load. The per-frame scripts read it. In this life display, Update calls lifepixe only when the flag is false, and it calls Ivent to push the banana icons two screen widths off to the right when the flag or `ivent.pouse` is set. The name "fs" says none of this, so I am renaming it to `IsEventRunning`.

A pure rename keeps behaviour identical. That means every reader and writer has to move in the same step: randomwalk, drow_item, attack, time, gorl, the stage and boss event scripts, and the comments that mention the flag. The remaining files still need a look, because a missed use would fail to compile. I would rather leave `pouse` alone in this step than widen the change. A check should confirm that the icons still hide during events and pause and come back afterwards.